In the weekly planning wizard, the Summary page is supposed to show how much of a resource's working week is already spoken for. Its labels never reflect this: the resource's work time for the week, the time committed to projects, the time left, and the share left are not filled in. They also do not update when a commitment is typed into the grid. Users need these figures to plan the week.

Today TaskResourceForm builds the commitments collection for the chosen resource, gives it a CommitmentFilter, and hands it to browserGridItems. Nothing then fills the summary labels from it. The fix is a totals step. It adds up the resource's work time over the seven days starting at the week start from DetailSyncEnabled. For each day it applies the resource calendar to GetDayWorkTime. It also sums GetCommittedTime over the entries in the collection. Left is available minus committed. The percentage left is left divided by available, with zero available treated as 0 so there is no division by zero. The labels reuse the existing item_* fields: author for available, modified_date for committed, modified_by for left, created_by for the percent.

To keep the page live, I subscribe to the collection's Changed event. I unsubscribe first, because the data source can be rebuilt several times, and I do not want the handler to run more than once per change. I also do not recompute from the grid's cells. Reading the collection means filtered-out or deferred rows follow the same view the grid uses, though that is probably worth checking.

The test should make a project whose default resource is the user resource and open the wizard on tab 4. On a default 40-hour week it should then type "10h" into TimeCommitmentText. It should expect 40, 10 and 30 Hours and "75 %".